The zombie mode level and the player's defense level need to survive a save and reload. Right now, loading game progress always sets zombie mode to level 4, whatever the player actually reached. Progress in this mode is lost or faked on every start. The saved values should come back as they were stored.

In ModeManagerR the load routine reads zombieModeLevel from PlayerPrefs with a default of 1. The very next line then overwrites it with a hard-coded 4. That looks like a leftover debug override, so the stored level is never honoured. The fix is to delete that assignment and let the PlayerPrefs value stand. I don't want to keep the override behind a flag or change the default. The read is already correct without it.

The saved-progress test in SavedProgressTests should pin this down. Before World.Reset, I'll set the level to 12 with SetZombieModeLevel. After restarting the managers I'll assert that zombieModeLevel is 12, a value that is neither the default 1 nor the old forced 4. I'll also call setDefLevel(3) on the player and check that deflevel comes back as 3 while level stays 0. That guards against the two player levels being stored under the same key or swapped.